A diary line whose food or exercise is no longer in the catalogue does not survive a save and reopen. An exercise line with an unknown id should open with the empty exercise instead of failing. A food line whose food was not found is written back without its FoodId, so the link to the missing food is lost on the next save. The int indexer on the nutrient list also finds nothing when asked for a position. Unknown entries should open cleanly, keep their ids across repeated saves, and the nutrient list should return the item at a position.

When an exercise line is read, its id is looked up with db.GetExercises()[exId] and the result is used as it is. If the id is not in the catalogue, the line ends up holding null rather than Exercise.Empty, and later code probably trips over that. I'll fall back to Exercise.Empty when the lookup returns null. The food line writer only emits FoodId when food != Food.Empty. A line read with an unknown id keeps that foodId while its food stays Food.Empty, so the id is silently dropped on save. I'll write the id whenever the food is real or foodId isn't -1, taking food.FoodId in the first case and the stored foodId otherwise. A truly blank line still writes nothing. NutrientList's int indexer looks the int up in byId, which holds string ids, so it returns nothing. I'll index items by position, as NamedItemList's int indexer does, and rename the parameter to index.

The tests should cover the following. Build a food line with Food.Empty and FoodId 9999, plus an exercise line whose exercise isn't catalogued, then save. After opening, the food should be Food.Empty with FoodId 9999, the exercise should be Exercise.Empty, and Minutes should still be 5. Then open, save to a second file and reopen, and the id should still be 9999. A separate test should add Calories and Protein to a list and check that list[0] and list[1] return them.